Boxes with borders lay out and paint wrongly in two situations. When a fragment does not sit at the page origin, its background rectangle is offset and shrunk by the fragment's position instead of by its border widths. It can end up misplaced or even negative in size. When an object splits across pages and its horizontal and vertical split modes differ, the top and bottom borders counted for layout and child placement do not match the ones actually drawn. Backgrounds should sit just inside the borders, and layout should agree with drawing.

In BuildDrawParams, Borders.BoundsPx is produced by deflating DrawingBoundsPx by half of each border line's width. That makes it a rectangle in absolute coordinates. BackgroundBoundsPx then adds Borders.BoundsPx.Left and .Top to DrawingBoundsPx.X and .Y, and subtracts Left/Right and Top/Bottom from the size, as though those were insets. For a fragment at the origin with thin borders this might look nearly right. Anywhere else, the background shifts by the fragment's own position and shrinks by the sum of its edge coordinates. That is nonsense, and the old comment above that block already admits it.

What the background needs is DrawingBoundsPx deflated by the full width of each border side, so it fills exactly the area inside the stroke. The widths are already at hand as fdp.Borders.Left.WidthPx and the matching Top, Right and Bottom values, the same ones passed to DeflateHalfLine one line above. I'll use them directly rather than trying to turn Borders.BoundsPx back into insets. Subtracting half-lines and then half-lines again would be fragile and harder to read. ContentBoundsPx is built from BackgroundBoundsPx plus the o2 offsets, so it becomes correct automatically once the background is right. Whether those WidthPx values are already zero for sides this fragment doesn't own still needs a check in the code that fills fdp.Borders. If they are, continued sides add no inset, which is what I want.

The second problem is about which split mode governs which side. BuildDrawParams decides whether to draw the top and bottom borders with the vertical split mode. GetBorders, however, tests BordersSplitHorzMode for Top and Bottom as well as for Left and Right. GetTopLeftChildrenOffset repeats the same mistake in three places: the padding-only branch for a non-edge top, and the Top half-width and full-width border additions in both switch branches. So when the two modes differ, layout reserves space for a top or bottom border that isn't drawn, or leaves none for one that is. Children then overlap the stroke or leave a gap. The doc comment on GetBorders even describes this inconsistency. The fix is to test BordersSplitVertMode for the top and bottom sides everywhere, keep BordersSplitHorzMode for left and right, and rewrite the comment to describe the now-consistent rule.

The parallel GetBorders and GetTopLeftChildrenOffset in the C1.Win.Document implementation have the same mix-up, tested there against BordersSplitMode.NoSplit. They should get the same correction so the two code paths do not drift apart. I'll also drop the remark in that comment about the vertical split still testing the horizontal mode.

Edge cases come down to the combinations. A fragment that is a real top edge is unaffected by the mode change, because IsTopEdge short-circuits the test. Only interior fragments of a vertically split object change behaviour. If both modes are equal, nothing changes for them either. The visible cases are horizontal Continue with vertical something else, and the reverse. For the background, zero-width borders now give a background equal to DrawingBoundsPx, which is sensible. Before, a fragment at a nonzero position still shrank.

Tests should place a bordered object away from the origin and assert that BackgroundBoundsPx equals DrawingBoundsPx inset by each side's border width, independent of position. A second set should split an object vertically across pages with BordersSplitHorzMode and BordersSplitVertMode set differently. For an interior fragment, GetBorders Top and Bottom and the Y from GetTopLeftChildrenOffset should follow the vertical mode and match whether BuildDrawParams draws those borders.